In the simple-type code builder, the local that holds a constructor's first parameter type is called `opposingType`. That name says nothing about what the value is, and it makes the TryParse generation harder to follow. The local should get a name that says what it holds, with the generated code left exactly as it is.

For each constructor that has parameters, this loop reads `constructor.Parameters[0].Type.BaseType` into `opposingType`. It skips the constructor when that type is `System.String`. Otherwise it declares a local of that type set to null, emits a `TryParse(value, out ...)` condition, and returns a new wrapper built from the parsed result. "Opposing" has nothing to do with any of this. The value is just the first parameter's type name, so I'll call it `parameterType`, which says where it comes from and is then used in the emitted snippets.

This is a rename only. Every use of the old local has to move in step: the string comparison, the `GetNiceLocalVariableName` call, and the two snippet concatenations. The emitted text must not change. Similar clean-ups of `contructors`, `tn`, `returnType` and `configRef` are going into neighbouring builders at the same time. A test should pin the generated parse method for a type with a non-string single-argument constructor, so the emitted declaration and TryParse snippet stay identical. It should also confirm that string constructors are still skipped.